Once the save-slot chooser has finished with a slot actually picked, a later session on the profile screen can go wrong. Deleting a slot should still wait for its confirmation dialogue, and backing out should still end the choice with no slot.

The existing boot test checks deletion and back-out only on a fresh selector. It sets player profile 0, unloads it, enters GameState_Profile, and drives the dialogue. It never checks a selector that has already completed a choice through m_selector.ChooseSlot. My guess is that a confirmed choice leaves something behind in the selector: a pending result, a finished-choice marker, or a handler. The next choice then picks that up, so a deletion or a back press is handled as if it belonged to the earlier choice. I still need to read the selector code to confirm which state that is. The fix should clear or reset it when a choice ends, whichever way it ends, rather than special-casing the profile state.

For the test, I keep the existing scenario and first run a complete choice. I start ChooseSlot(true) on the selector, press Action1 to take a slot, and run ten frames so the coroutine finishes. After that, the test must still show two things: a slot disappears only after its dialogue confirms, and back yields no slot.